Event details screen needs milestones, claiming and a leaderboard (issue 33)

Today a player's rules-based event progress appears only as a score on the event list tiles. The details screen, opened from a tile, shows the score and rank but nothing else. The player cannot see which milestone they have reached or will reach next. They cannot claim a milestone from that screen. They cannot see how they rank against other players or what each rank range earns.

The details screen should show:
- the milestone waiting to be claimed, or else the next one, with its rewards;
- a button that claims it;
- a leaderboard view listing ranked players and the rank rewards.

The tests should check all of this the way a player reaches it: through the bottom menu.

The progress tests take shortcuts around the player's path. The helper queues the event list screen straight onto the UIManager and waits for tiles under "Content". The tests then read a tile's eventScoreText. Rank is checked through RBEManager.GetRBEUser("RBE_WinFights").Rank. Claiming calls user.OnClickClaim(null) directly. None of this touches the details screen. The new milestone panel, claim button and leaderboard could break without any test failing.

I'll replace the helper with one that follows the player's path. It taps the bottom menu's events button, waits for an "EventTile(Clone)" and taps it. Then it waits until UIManager.TryGetScreen returns the RBEEventDetailsController and ICMultiplayer is no longer blocked, and returns that screen. Waiting on the blocked flag matters because the details screen fetches progress from the server. Reading its text too early would catch empty fields. The tap names "EventsButton", "EventTile(Clone)", "ClaimButton" and "LeaderboardTab" have to match real objects in the menu and screen prefabs. I still need to check those names when I wire up the prefabs.

For the score test, the details screen's scoreText should read "10". Its rankText should be the localized "!!RANK" followed by " 1", which replaces the check on the RBEUser's Rank. I'll keep a check that the list tile still shows "10", so the list view doesn't regress.

For the claim test, I'll tap the claim button instead of calling the handler. The currency check stays at soft + 100, and ClaimableMilestones should be empty afterward. Two new assertions cover the screen itself. The claim button goes inactive once the server answers. The milestone text moves on to the next milestone, which for this event is at 50 points, so it should start with "50: ". That prefix depends on the "point: rewards" format the controller builds. The repeat claim still goes through user.OnClickClaim(null), because the button is hidden by then and can't be tapped. That is the point of the check: the server must refuse a second claim even if the client asks.

The leaderboard test opens the details screen and taps the leaderboard tab. It waits for the server round trip, since the tab probably fetches the ranking through the new op 3404, GetRulesBasedEventLeaderboard. The test server needs to answer that op with the event id and a "lb" list of user_id, name and score. I'll confirm that when I add it.

Only the player has points, so there should be exactly one RBELeaderboardTileScript, found with Single. It should show rank "1", score "10", and have MySelfGroup active. The reward tiles should read the localized rank word followed by "1" and "2-10", in that order. Those ranges come from the segment's leaderboard reward data, so they assume the test data's first segment. That holds when the player's segment isn't found, because the controller falls back to the first segment entry. Single and Select need System.Linq. I'll also update the file's header comment to mention issue 33.